The test helper that runs UctoDS.exe under a given config file and Windows version builds its application domain in two places, and the out-of-process entry point drives the run from outside that domain in several steps: start watching windows, run the exe, then ask for what was seen. That order is easy to get wrong and the domain setup can drift between the two copies. I want one place that creates the domain, and one call on the runner that runs the app and returns what its windows showed, so every caller gets the same behaviour.

At the moment the public CreateRunner takes an optional Windows version, defaulting to "10.0", creates a domain with WindowsHost.Host.CreateDomain and unwraps a Runner in it. Main repeats the same domain and unwrap code with its command-line arguments. It then calls runner.WatchWindows() to start a background thread that answers each form, runs UctoDS.exe with domain.ExecuteAssembly from the outer domain, and finally calls runner.Seen() to read the collected titles and status lines. Every caller has to follow that three-step order, and the exe is started by code outside the runner.

I'm moving the domain creation into one private static CreateRunner(configFile, windows). The public CreateRunner() keeps the default of UctoDS.xml and "10.0" and passes them through. Main calls the private overload with args[0] and args[1]. I could have kept the optional parameter on the public method and had Main call that. But Main needs an arbitrary config path, not only PathOf("UctoDS.xml"), so a private overload that takes both values fits better. I still need to check whether any test passes a version to CreateRunner today. Any such test would break and would have to go through the process entry point.

On the runner, WatchWindows and Seen merge into one method that starts the watcher thread and then runs UctoDS.exe through AppDomain.CurrentDomain.ExecuteAssembly. Since the runner lives inside the created domain, this is the same domain the exe ran in before. ExecuteAssembly blocks until the app exits, and only then is _seen copied under its lock. The watcher thread is a background thread, so it can't keep the process alive if a window is missed. Removing Seen means I have to look for other callers of it, and of WatchWindows.

A test should pin down that running through Main still prints each window's title, plus the status line where there is one, followed by WindowEnd. It should also show that the main window still closes via Konec so the run ends.